The BTMX gRPC internals are hard to read and keep consistent. The magic number 1024, the Bluetooth personality value, is hard-coded in several signal-existence checks and default-signal creation paths. The personality returned by CheckIfSignalExists is named "status" in these places, which is misleading. CreateSignalConfiguration takes a parameter called selectorString that is really the new signal's name. Some waveform and spectrum helper variables have names like analogWaveform2 and spectrumService2. I want these cleaned up so the personality value has one source and names match their meaning, with behaviour unchanged.

Today the gRPC implementation class has a private constant BTPersonality set to 1024. Nothing outside the class can use it. Other files compare the value returned by CheckIfSignalExists against a literal 1024 in several places: the signal constructor for both the named and the default-signal branches, CheckIfCurrentSignalExists, and a default-signal rebuild path. The rebuild path and the constructor's default-signal branch each compute (int)Math.Log(1024, 2) + 1. The out value is called "status" or "returnStatus", and the comments repeat that wording, even though the value is a personality and not an error status. If the personality ever shifted, or someone copied this pattern for another standard, the literals could easily drift apart.

I want one source of truth. The constant already exists and has the right name, so I'll make it internal instead of private, and the other files can refer to it as RFmxBTMXGrpcImpl.BTPersonality. I considered adding a new shared constants class, but that adds another file for one value, and this class already owns the personality concept. Internal keeps it out of the public API surface. In those other files I'll rename the out locals to "personality" and update the comments to match. The logic stays the same: exists && personality == BTPersonality, and create when either check fails.

The Math.Log call needs some care. It currently gets 1024 and is commented as returning 10.0, giving 11 after the cast and +1. Replacing the literal with the constant passes the same value to the same expression, so the result is identical. The existing truncation caveat still applies, but nothing changes there.

In this file, CreateSignalConfiguration's parameter becomes signalName, since it is passed as the request's SignalName. The grpc methods helper gets the same rename. Its doc comment said the selector argument is really a name, and that comment becomes redundant once the parameter is named correctly, so it goes. Callers pass the argument by position, probably, so the rename shouldn't break call sites. Named-argument callers still need a check.

Where one RpcException handler calls TransformException with an unused out int errorCode, I'll use a discard. In the CS-tone fetch, analogWaveform and analogWaveform2 become csToneAmplitudeService and csTonePhaseService. In the spectrum-mask fetch, spectrumService and spectrumService2 become limitWithExceptionMaskService and limitWithoutExceptionMaskService. This removes the risk of mixing up the numbered pair, such as loading phase data into the amplitude service. The calls stay the same: load data, set timing or frequency, then OnChanged with ScaleIsDirty.

Since this is meant to change nothing in behaviour, tests should pin that down. Construct a non-default signal whose name already exists with a non-BT personality and confirm a new configuration is still created. Do the same for a name that exists with the BT personality and confirm none is created. Confirm the default signal is still created with argument 11. Check that CheckIfCurrentSignalExists returns false when the personality mismatches. For the renamed fetches, confirm the amplitude and phase waveforms, and the two limit spectra, each get their own data, timing and frequency axis.